On Mono, the administrative zones maintenance screen (FrmZonasAdministrativas) does not show a saved zone's country by name when the screen is reopened. Loading the zone data fails partway because the "[No Posee]" parent entry cannot be added. Saved zones should display their country name correctly, as they do on .NET.

Right now the load code sets bsZonaAdminPadre.DataSource to the ordered list of every zone. After that it calls bsZonaAdminPadre.Add with a plain zon_zona_administrativa whose zad_id_idt is Guid.Empty, so rows without a parent have something to match. The loaded zones are EF proxies, and Mono's BindingSource.Add refuses an item whose type differs from the type of the items already in the list. So the Add fails, and the line after it, which fills bsZonaAdminPais with active countries, never runs. The country column then has no lookup and shows no names.

I won't try to make the placeholder a proxy, and I won't wrap the Add in a guard. The simpler fix is to add the empty-id entry to the ordered List itself and only then give that list to bsZonaAdminPadre. List<T>.Add has no such type check, and the result is the same: the zones stay in order and the placeholder sits last. The grid data source and the country filter stay unchanged. A test should save a zone that has an active country, open the screen, wait for filtrandoDatos to clear, and check that the display text of pas_id_idt equals the country's name.